The collider-toggling helper and its callers have misspelled names: "Colider" in the extension method and "disabelBomb" in the delegate and method parameters. These typos make the code harder to search and read. They should be spelled correctly everywhere, and behaviour should not change.

The tutorialCloseHandler delegate and DisableBackgroundButtons in GameController both name their optional second parameter disabelBomb. DisableBackgroundButtons passes it on to an extension method on Transform called DisableColiderRecursively. That method already spells its own parameter disableBomb correctly. It applies the flag to colliders, treating the "BombButton" tag specially, and recurses into child transforms. I want to rename the method to DisableColliderRecursively and the parameters to disableBomb. The defaults stay true, and the logic is left alone.

Renaming the extension method is a breaking change at compile time. Its definition, its recursive self-call, and the topButton and bottomButton calls in DisableBackgroundButtons all have to change together. Any other callers in the project still need a search. Callers that pass these arguments by name as disabelBomb would also break, so they need checking too. Handlers subscribed to tutorialClose are unaffected, because only the delegate's parameter name changes, not its signature. A test only needs to confirm that the project compiles and that bomb-button colliders still follow the disableBomb flag.